The work-order test that builds a costing and then opens a work order header creates its calculation schema under the code "PKT". Its fixture host is probably shared across tests, and another test may create or use a schema with that code. The test can then end up calculating against a schema it did not set up, and pass or fail depending on which test runs first. It needs a schema of its own so that its result is the same in any order.

Today the test posts a CalculationSchema with Code "PKT" and disposes the response without checking it. It then posts a Precalculation with SchemaId "PKT", runs Calculate on its positions, and posts a WorkOrders header for the new item. Because a failed create is silently ignored, a schema that already exists under that code wins, whatever it looks like. If another test on the same host uses "PKT", which I expect is likely, the costing here depends on state this test never set up. That makes it order-dependent.

The simplest fix is a fixed code that belongs to this test alone, "PKWO", used both when creating the schema and in the Precalculation's SchemaId. Both places have to change together, or the costing points at a schema that doesn't exist or at the shared one. I could instead derive the code from a Guid the way the item code is built, but I don't know the length limit on schema codes. A short, distinct literal avoids that. Adding EnsureSuccessStatusCode to the schema post is no good either, since a second run against the same store would fail on the duplicate. The "Std" priority is also posted without a check, but every caller probably sends the same content, so sharing it does no harm.

The rest of the test stays as it is. Creating the items and material, Calculate, and the work-order header should succeed whatever order the tests run in. The other work on MRP results belongs to a separate concern and doesn't touch this test.